Nothing covers the costume screen itself when it opens. The only costume test goes straight to the costume list screen, so a regression in how the costume screen first appears would go unnoticed. I want a test that opens the costume screen the way the menu's Costume button does. It should check that the screen starts on deck 1 of 7 and that the appeal label shows what the selected member wears. With the starter costumes at appeal 100 per piece, that is 300. The test should use the same logged-in setup as the existing costume list test.

The existing costume list test logs in to home, then gets the user record from the fake server by `PlayerDataManager.UserId` and calls `LiveTests.GiveStarterDeck(user, 100)`. It then copies deck 1's costume field `c` onto decks 2 through 7. The game reads a top, a bottom and a shoe on every deck, and the costume screen's Validate gives the other decks deck 1's costumes. Without that copy, the later decks would have no costumes and the screen would not behave as in real play. The new costume screen test needs exactly the same data. So I'm moving that block into a static helper, `WearStarterCostumes(Play)`, which both tests call, instead of copying it. The comment about the top, bottom and shoe moves onto the helper. The list-specific remark, that the list marks the costumes every deck wears, is dropped there.

The new test keeps the same guard as its neighbour and returns early when `Play.RunsInOwnProcess()` is true. It logs in, wears the starter costumes, and loads the "CostumeUI" level directly, as the menu's Costume button does once its slide is out. I wait with `play.Shown` on the appeal text under `CostumeUIRoot/Costume2DRoot/Back/Base/` rather than using a fixed `wait`. That way the assertions run only after the screen has filled itself in.

The test pins three `UILabel` texts. `DeckNumber/Current` should read "1", `DeckNumber/Max` should read "7", and `CostumeUI/Appeal/Text` should read "300", three pieces at appeal 100 each. Keeping the path prefix in a local string keeps the lookups readable. The "300" depends on the appeal value that `GiveStarterDeck` is given, and on the appeal being a plain sum. If either changes, this number is what should break.